In the code that builds the Facebook friend score rows, each friend gets two rows: one in the menu grid and one in the game-over grid. The locals involved are named o, o2, jsc and jsc2, so it is hard to tell which row a line touches. Misreading them could mean the wrong row gets the ingame flag, or ends up in the wrong list. I want the names to say which grid each object and Score component belongs to. Behaviour must stay exactly the same: same spawning, parenting, text, photos and list order.

Right now the loop body spawns menu_scorePrefab into a GameObject called o and ingame_scorePrefab into one called o2. It parents them under menu_gridFacebook and ingame_gridFacebook, then gets their Score components as jsc and jsc2. Both get the userId, the "res_score" text with the score, and the name. Only jsc2 gets ingame = true. If DrarevioFaceBook.getPhoto(userId) returns non-null, both photos get that texture. Finally jsc goes into scores and jsc2 into scores2. The comments already explain that the two lists stay parallel and that only the game-over copy reacts to checkbox calls and clicks. The suffix "2" is the only hint of that, and it is easy to misread.

I'll rename o to menuObject, o2 to ingameObject, jsc to menuRow and jsc2 to ingameRow. The names match the grid and prefab prefixes the fields already use (menu_, ingame_), so each line now names its target. I considered a bigger cleanup: pulling the duplicated setup into a helper that takes a prefab and a grid, or caching getPhoto in a local instead of calling it three times. Both would change structure or call patterns, and this task is only about readability. So I'm keeping the edit to a pure rename and leaving the shape and every call alone.

Since these are locals, nothing outside this block refers to them, and no other file needs to change. I do need to rename every use inside the block so none of the old names is left behind: the transform setup, the text assignments, the ingame flag, both photo assignments and the two Add calls. The compiler will catch any I miss. The one real risk is a mix-up: a menuRow where ingameRow belongs would still compile but would move the ingame flag or swap the list contents. So I'll check that ingame = true is set only on the row built from ingame_scorePrefab, and that scores.Add gets the menu row and scores2.Add the ingame row.

There's no behaviour to test beyond what exists already. A useful check would build the lists for a few friends and confirm three things: scores and scores2 have the same length and order, only the entries in scores2 have ingame set, and each row's parent is the correct grid. That check would pass both before and after the rename.